WatchVideoPlayClicked takes a parameter named only "obj", so a reader can't tell what object it expects. It actually reads startLevel from the level button that was clicked. The parameter should say that, so the method's contract is clear to anyone wiring it up or maintaining it. No behaviour should change.

WatchVideoPlayClicked plays the click sound and sets MyGameConstants.isWatchVideo. It then copies levelNo and isAssaultLevel from the startLevel component on the object it was given into MyGameConstants.currentLevel and isAssaultMode. Next it shows the sheet and calls ConsoliGSSUtills.showAd(4). The comment says the level is saved first so RewardUser can load it after the ad. The object is therefore always a level button, but the name "obj" hides that. The same vague-name cleanup is probably happening in nearby scripts too.

I'm renaming the parameter to levelButton and nothing else. Its type stays GameObject rather than startLevel, because this method is probably bound to a button's OnClick in the Inspector, and changing the signature could break that binding. A rename keeps the binding intact. Every use inside the body has to be updated. I'd still check the scenes to confirm the OnClick argument is a level button. No new test is needed.